The WPF application and the import tools look up styles and other resources by key at runtime. This happens through StaticResource references in XAML and through code that resolves a style key such as the surface-style groups Panel, Informacio and Figyelmeztetes. If a key is misspelled or its definition is removed, nothing fails until that window opens, and then it crashes. I want the test suite to catch any resource key that is referenced but not defined, in XAML or in code. A broken key should fail the build's tests, not a user's session.

Today MunkalapKezelo turns a surface-style group name into a style key with a local switch: "Panel" gives "UiPanelBorderStilus", "Informacio" gives "UiInformacioPanelStilus", "Figyelmeztetes" gives "UiFigyelmeztetesPanelStilus", and anything else throws ArgumentException. It then passes the key to UiStilusEroforrasKezelo.Kotelezo. Because the mapping is private to the control, a test can only repeat the strings, and a repeated copy drifts. So I'm moving the switch into UiStilusEroforrasKezelo as an internal FeluletStilusKulcs. The control calls it, and the test asks it for each group's key and asserts that App.xaml defines that key. The test then checks the same mapping the program uses.

For the XAML side I walk up from AppContext.BaseDirectory until I find LELTAR.sln, so the test does not depend on the output layout. From there I load App.xaml under 004_LELTARWPF/src/Reszletezo/LELTAR-WPF and collect every x:Key as the application-level set. The label printer window merges Resources/CimkeSzerkesztesStilusok.xaml, and the code probably looks up CimkeKepenBevitelStilus there by name. I assert that key exists in that dictionary directly.

Next I scan every .xaml file under 001_LELTARImport, 004_LELTARWPF and 006_LELTARImportUI. I pull keys from attribute values matching {StaticResource Key} or {StaticResource ResourceKey=Key}, and from StaticResource element syntax via its ResourceKey attribute. A key counts as resolved if the file defines it itself or App.xaml defines it. I report each miss as a relative path plus the key, so Assert.Empty prints something actionable. Nested markup like {x:Static ...} inside the braces is excluded by the regex character class, so those cases are skipped rather than misread. This is a deliberate approximation. Keys that come from merged dictionaries other than App.xaml, or from files in other projects, would show up as false misses. If that happens I'll need to look at how those files merge resources. DynamicResource is out of scope because it fails silently rather than crashing.

The test project needs access to the internal helper. It probably already sees LELTAR_WPF internals, since the existing tests use that namespace, but I should confirm InternalsVisibleTo covers it. The new test needs System.Xml.Linq and System.Text.RegularExpressions.